Pressing the spawn button (the configured input, "Jump" by default) sometimes does nothing, and on other frames one press may spawn more than one object. Each press should spawn exactly one object, no matter the frame rate or the physics timestep.

Right now `FixedUpdate` checks `Input.GetButtonDown(inputControl)` and instantiates `spawnObject`, scheduling its destruction after `spawnLife`. `GetButtonDown` is true only for the one rendered frame of the press. That frame may contain no physics step, so the press is missed. It may also contain several steps, and then each step sees the press and spawns a copy. Input belongs in `Update`, and the physics-side spawn should stay in `FixedUpdate`. So I'll sample the button in `Update` and set a private bool, then have `FixedUpdate` consume it, clearing it before instantiating. That gives one spawn per press, on the next physics step.

Spawning directly in `Update` is the other option, but it would move the instantiation out of the physics loop. Presses in several frames before one step collapse into a single spawn, which is acceptable. The bullet and arrow shooters use the same pattern, so they need the same fix. A test should check that one press yields exactly one spawn, both at low and at high frame rates.